The daily cash report code is hard to follow because its local names are cryptic or misleading. The lists of branch-to-branch bank transfers use names that say "superec", and the list of fiş type 98 entries is called bankadanKasa even though a second list (type 8 incoming) is the real bank-to-cash movement. There is also an unused local that captures the carry-over save result, and generic names like gg and tr. I want these names to say what each list holds, with report figures and the save-then-read order left exactly as they are.

Today the routine that builds the day's cash picture fills four movement lists on kd from kd.KasaHareketleri, each filtered to the day between Tarih.GunBasi and Tarih.GunSonu. Non-incoming entries that are not type 99 go into gunGiderHareketler through a local called gg. Bank entries come from type 8 outgoing and POS KASASI bank income, plus type 99 transfers whose HedefCariTip is Banka and whose HedefBankaSubeId matches subeId. Bank exits come from type 99 transfers whose KaynakCariTip is Banka and whose KaynakBankaSubeId matches, plus all type 98 entries, plus type 8 incoming entries.

The problem is the names. The type 99 transfer lists are called supereciden and superegiden. Neither name says that the list holds transfers coming from or going to another branch's bank. The worst case is bankadanKasa, which holds the type 98 entries. Its name suggests bank-to-cash, while bankadanKasa2, the type 8 incoming list, is the one that actually matches that meaning. My reading is that 98 stands for bank charges, though I should confirm that against where type 98 records are written. In the POS blocks, the synthesized KasaModel entries are held in a local called tr, which says nothing.

I will rename these locals. gg becomes giderler. The two branch-transfer lists become subedenGelen and subeyeGiden. The type 98 list becomes bankaMasraflari, and the type 8 incoming list becomes bankadanKasaya. Both tr locals become hareket. I am deliberately not merging the repeated date predicate into a helper or reshaping the queries, even though the repetition invites it. This pass should be a pure rename, so anyone comparing behaviour only has to check identifiers. The int IdD captured from EU.KasaDevir is never read, so I will drop the variable but keep the call. The comment above it says the save must happen before ListKasaDevir reads the history back, because the sums may include this day's record. Removing or moving the call would change the opening balance.

The edge cases are about order and identity. Each AddRange must still run in the same sequence, so the combined lists keep their element order. Anything downstream that displays or indexes them stays the same. The filter expressions must stay character-for-character identical, including the != 99 on the expense list and the subeId checks that keep only this branch's banks. The new names must not shadow anything else in scope; hareket is declared inside separate blocks, so the two uses do not collide.

Related cleanups are going on in neighbouring code: similar local renames, replacing magic CariTip and SalonTipi numbers with enum casts, and dropping unused return captures. I will keep this file consistent with that style. This routine already uses (int)CariTip.Banka in its transfer filters, so nothing here needs converting. Whether other callers depend on anything renamed here still needs a look. Since these are locals, I expect nothing outside is affected.

A test should fix a given day's KasaHareketleri with a mix of type 8 in and out, type 98, type 99 transfers to and from this branch's bank and another branch's bank, and POS KASASI income. It should then assert that gunGiderHareketler, bankaGirisHareketler and bankaCikisHareketler contain the same entries in the same order as before. It should also assert that a frKasaDevir row for the day is persisted before the totals are summed. Finally, it should check that the opening-balance sums still include that record.